Several UI tests open the script editor from the main window by copying the same block of reflection calls, and some then load a script into it. The duplication makes the tests noisy and fragile. Opening the editor, with or without a script, should be one shared step in the test harness.

Right now each editor test runs the same sequence inside h.Ui. It invokes btnEditScript_Click on frmMain through Harness.Call, reads the ScriptEditor field with Harness.Get, casts it to frmScriptEditor, and sometimes calls OpenScript with a temp file. The conversion test here has that block inline, and so does the encrypted-save test. The new-script test uses a one-line variant that opens no script. If the way the editor is reached ever changes, every copy has to be edited.

I'm adding one harness method that takes the main form and an optional script path. It opens a script only when the path isn't null, and it runs everything inside Ui so it stays on the UI thread as before. All three call sites switch to it. I considered two helpers, one per case, but a null default covers both cleanly. A test should confirm the editor instance is returned and, when a path is given, that the script is loaded before the Save As or encrypted-save steps run.